When a lookup column is given a description on the column page, the new-item form should show that text under the field, the way SharePoint does. The text must be HTML-encoded, so a description like "The chapter <above>" shows literally and does not break the page. Forms should give users the guidance column authors write.

The test for adding lookup columns (single, multiple and with the picker) checks that the form renders the right controls, but nothing checks the column's description. I think the lookup field's form rendering probably never writes out the stored description. Other field types may already render it under the control as a span with class ms-formdescription after a br, just before the cell closes. That needs a look, and if so I should reuse that markup rather than build a second one for lookups.

In the test I set the description with the FieldDescription post field on the main form when creating "Parent". I pick a value with angle brackets so the assertion covers encoding too. The expected output is "&lt;above&gt;" inside the span, placed right before the closing td, which also pins the position. The multi-value and picker variants probably deserve the same treatment in the code. I keep the test to one column so the existing assertions stay as they are.